In the hurdle poolers, each grow path in Hurdle2Pooler draws a random number that nothing ever uses. It clutters the code, may raise unused-variable warnings, and consumes random draws for no reason. Remove these dead draws without changing how pools grow or which objects they return.

Hurdle2Pooler has three lookups: one for pooledObjects, one for pooledListObject1 and one for pooledListObject2. Each ends in a willGrow branch that instantiates the relevant prefab, sets its parent, adds it to the list and returns it. At the start of each branch, a local temp is set from Random.Range(1,3), and nothing reads temp afterwards. HurdlesObjectPooler has the same stray line in its grow branch. The draw is probably left over from an idea to pick variants at random that was never finished. I could wire temp into prefab selection, but that would change behaviour nobody has asked for, so the clean fix is to delete the line in all four places.

Instantiation, parenting and list insertion stay exactly as they are, and returning null when willGrow is false is untouched. One side effect: the shared Unity random sequence no longer advances on growth, so seeded random output elsewhere may change. A test should check that each pool still grows by one object, with the right parent, when willGrow is set and every object is active.